A saved search filter that includes a marketing list selection does not load back cleanly after a restart. Saved filters may only name types from the assembly that holds Filter, and the marketing list's own members, such as its Version, must not carry type names. Such filters should save, reload and apply.

Today MarketingListSelectionItem marks its MarketingList property with TypeNameHandling.None. That keeps the MarketingList object itself from getting a type name, but that setting probably does not reach the values inside it. MarketingList lives in the models assembly and carries a byte[] Version. Under the serializer's wider type-name setting, Version or other members of MarketingList may still be written with a type name. Reading a saved filter only accepts types from Filter's assembly, so such a name would likely make the stored filter fail to load. I could widen the allowed types when reading, or drop Version from MarketingList. But the stated rule is that a saved filter names only Filter's assembly, and MarketingList is shared model data. So I add ItemTypeNameHandling = TypeNameHandling.None on the same property and update its comment.

Serializer settings elsewhere still need a look, to check that nothing else puts type names back. The search filter test should save a filter with a marketing list, restart, and apply it again. It should also check that the stored JSON has no type name anywhere under MarketingList.